When a new, unsaved document is opened in the document view, its versions, notes and links grids are usable. New Note then fails with "The comment is bound to no item." These three parts should stay unavailable until the document has been saved. The event log should stay usable, and all four should work once the document is saved.

The view's load method fetches the document only when piItemID is positive. For a new item (-1) it leaves loDocument null and shows mtblNewDocument, but it does nothing to the versions, notes and links panels. The user can reach those grids' menus and act on an item that does not exist yet, which is where the comment error comes from. The user view already handles the same situation by keeping its groups and roles unavailable until the user exists, so I follow that pattern. I keep the three panels (lpnlVersions, lpnlNotes, lpnlLinks) in an array built once during initialisation. On every load I set each panel's Enabled to whether loDocument is non-null. Guarding each menu action one by one would be scattered and easy to miss.

lpnlEventLog stays out of the array because the event log has to stay enabled for a new document. Setting Enabled on every load, rather than only disabling, matters. It lets the same docked view be reused, and after Save re-runs the load with a real ID the panels are enabled again. The test should load docked with -1 and check that the grids read disabled, disabled, disabled, enabled. Then it should give a file, click Save, and check that all four are enabled.